The COM interop interface for the ArcGIS table view dialog has gaps in its member list. Several native properties are missing, so every member declared after them sits at the wrong vtable slot. Calls such as setting the callback or showing the window can end up invoking the wrong native method. The declaration needs to match the native layout, and callers also need access to the missing properties.

The interface declares members in vtable order, and its doc comment warns that adding a getter the native object lacks would move every later member. The DispIds in the interface run 1610678273, 1610678274, 1610678276, then 1610678279. That sequence points to a missing slot before QueryFilter and two missing slots between TableSelectionAction and Callback. The jump from 1610678274 to 1610678276 is probably just the two-accessor SelectionSet property taking two slots. Because of the gaps, Callback and Show probably map to the wrong native entries right now.

I'll add Table at 1610678272 with a get and a set. I'll also add ShowSelected at 1610678277 and ShowAliasNamesInColumnHeadings at 1610678278, both bools with get and set. Each accessor has to match the native slot exactly. A getter where the native object only has a setter would shift everything again, just as the comment warns. I still need to confirm the accessor set of each new property against the type library. A test should set Callback and call Show on a live instance and check that nothing crashes. It should also round-trip ShowSelected and read back the Table it set.